When the integration example imports orders from Dortetec, an order already in our database is skipped entirely, including the step that accepts it on Dortetec. If an earlier run saved the order but never got to accept it, Dortetec keeps listing it as new, and nothing ever accepts it. In addition, an order header can end up saved without all of its items when an item insert fails partway. Saved-but-unaccepted orders should be accepted on the next run. An order and its items should be saved together or not at all.

Right now the loop over busca.ListPedidos calls ValidaPedidoCadastrado() on each order and, if any rows come back, prints "ja gravado" and jumps to the next order. The Dortetec AceitarPedido call sits after the insert block, so the `continue` skips it as well. The order is stored locally, but Dortetec never gets the acceptance. Because Dortetec only lists orders it still considers new, an order that reaches us again must have been saved but not accepted, most likely because the earlier run stopped between the insert and the acceptance. Skipping it means it stays in that state for good.

I'll replace the early `continue` with an if/else. When the order is already registered, I read pedidoId from the first row of the DataTable that ValidaPedidoCadastrado returns and assign it to pedido.pedidoId. Then control falls through to the acceptance code, which can use the id just as it does for a fresh insert. I'm assuming the query returns a column named pedidoId. That still needs a check against ValidaPedidoCadastrado's SQL, because Convert.ToInt32 on a missing column or a DBNull will throw. Only the new-order branch sets token, date and status, so I need to confirm the acceptance call doesn't depend on pedido.token. The acceptance builds its request from the login and the order, but that should be checked rather than assumed.

The second problem makes the first worse. Incluir and each IncluirDortetec run on the same SqlCommand without a transaction. If one item fails, the header and any earlier items are already committed. On the next run that order counts as "ja gravado" and would now be accepted with missing items. So I'll begin a transaction on _dba.Connection, attach it to _cmd before Incluir, and commit after the item loop. I'm deliberately not adding an explicit rollback. A SqlTransaction that isn't committed is rolled back when the connection is closed or disposed, and _dba.close() already runs in the finally block. I should confirm that close() really closes or disposes the underlying SqlConnection. If it only returns it to the pool, the pool reset still rolls the transaction back, but I'll check. Another option is to delete partial rows when the item insert fails, but that is more code and leaves gaps if the delete itself fails.

There are edge cases. A registered order with zero items from a crash that happened before this change will now be accepted as-is. Also, any Incluir that opens its own command or connection would not join the transaction, so I need to check that both methods only use the _cmd they are given.

Testing should cover three cases. An order already in the table reaches AceitarPedido with the stored pedidoId. A forced failure on the second item leaves no header row and no item rows. A normal order commits its header and all items and is then accepted.